Exporting ISOXML from the AGROCAD, 4AGRI or LP integration always opens the export window, even when the calling product already knows the target folder. Callers want to pass a destination folder and have the export happen silently, with no user interaction, so automated runs don't stall on a dialog.

Right now Main reads the product switch, sets outputFormat from the fifth argument when there are exactly five, and for /W always runs Application.Run(new EXPORT()). So a caller has no way to get an export without the window appearing. My plan: when the mode is /W and exactly five arguments arrive, treat args[4] as a target folder rather than a format. In that case I call ExportISOXML_Background on a new EXPORT_NOFORM and return before the form-based branch. I keep the existing /W and /R paths untouched for the other argument counts, and I update the summary comment to describe this usage.

The catch is that a five-argument /W call is now always read as a folder. A caller who passes a format in that slot for /W would be sent down the background path instead. That needs checking against how the products invoke us. outputFormat is still assigned from args[4] first, so any code that reads it would see the folder string. A test should pin down that five-argument /W goes to the background export with args[4] as the folder, and that shorter /W and all /R calls still open their windows.